The shared enumerations for phase types, message types and time units now use one consistent set of member names. This NPTC 8.4.19 test case still uses the older names for the calibration phase, the negotiation phase, the RP and SRQ message types and the seconds unit, so it no longer builds alongside the rest of the suite. It needs to use the current names so the project compiles again. Its checks, pass/fail rules and report text must stay exactly as they are, because certification results should not shift over a naming cleanup.

Right now the NPTC 8.4.19 routine finds the calibration phase that carries an RP packet with `GetExpectedQIphase(..., Phase_Type.Calibration, 0, 0, MsgType.RP)`. It then reports when that RP was sent, and looks backwards from the calibration index for a negotiation phase with `GetPreviousQIPhase(..., Phase_Type.Negotiation, ...)`. From that phase it collects SRQ packets and checks what each one got back. A response of `MsgType.UTP`, or no response at all, counts as a pass. The status-wait setup in `AddStatusMsgs` likewise waits for one `MsgType.SRQ` packet decoded as `PTx_SEND_SRQ`. Timestamps are formatted with `Units._sec`, which is an unclear name for seconds.

The cause is not in this file. The enum members it uses have been renamed to one naming scheme across the project. The other test cases moving with this work show the new names: `Phase_Type.Calibration_Phase`, `Phase_Type.Negotiation_phase`, `MsgType._24_bit_Received_Power` for RP, `MsgType.Specific_Request` for SRQ, and `Units.SECONDS` (with `Units.MILLI` for milliseconds). Their old spellings differed from file to file. For example, negotiation appeared as `Negotiation`, `Negotiation_Phase` and `NEGOTIATION`, and power transfer as `Power_Transfer_Phase` and `POWER_TRANSFER`. Those now all point at one member. So this file only needs to move onto the surviving names.

I could add aliases to the enums with the old names as extra members mapped to the same values. That would keep this file untouched, but it would bring back the inconsistency the rename is meant to remove, and `ToString()` on aliased values is ambiguous. Renaming the call sites is the direct fix and matches what the other test files are doing. I'm keeping the casing of each new name exactly as it is, including the lowercase "p" in `Negotiation_phase`, because the other callers use that spelling.

One coupling needs care. The RP timestamp is read with `qIMsgs.Find(x => x.msgType == ...)`. The comment there relies on the phase having been looked up by that same message type, so the find cannot come back null. The phase lookup and the `Find` must therefore both use `_24_bit_Received_Power`. If one were renamed and the other pointed at a different member, `.dStartTime` would be read off a null. In the same way, the SRQ type in the negotiation search and the SRQ type in the status element should stay the same member. `MsgType.UTP` and `MsgDecodedEnum.PTx_SEND_SRQ` are not part of this rename, so those references stay as they are.

There is one visible side effect. The SRQ response description appends `nptc_8_4_19_response.msgType.ToString()`. For a UTP response the text still reads "UTP". For any other response type, the report will probably now show the new enum member name instead of the old abbreviation. This is harmless, but reviewers of the report wording should know about it. The literal strings such as "Tester sent RP data packet at" and "SRQ/en" stay the same.

Beyond this file, any other code that still uses the old member names has to be updated in the same pass, or the build stays broken. A project-wide search for the old spellings needs a look before I call this done. For verification, the build must compile cleanly. A replay of a known capture through 8.4.19 should give the same sub-results as before: sub-result 1 passes when a calibration phase with RP exists, and sub-result 3 passes on a UTP response or no response. The reported times should come out in seconds just as they did before.